Cells that the flow-field search never reaches still receive a real direction vector, so units standing there get pushed along an arbitrary heading as if a path to the building existed. Unreachable cells should carry no direction, so that units on them are not sent the wrong way.

In the loop that turns flowFieldBuffer into flowFieldBufferVector2, each cell's stored neighbour index is reversed by adding 4 mod 8, looked up in neighborList, and normalized. A cell the search never visited still holds some value in flowFieldBuffer, probably a default such as 0, so it gets a valid unit vector into one fixed neighbour direction. Nothing tells a consumer that the cell has no route. distanceMap already marks those cells: they keep float.MaxValue because no relaxation ever touched them. That makes it the right thing to test, rather than adding a sentinel to flowFieldBuffer, which would mean changing the search as well.

So in the conversion loop I assign Vector2.zero when distanceMap[y, x] == float.MaxValue, and keep the normalized lookup otherwise. The conversion is still done first; only the stored result changes. Callers that use these vectors probably already cope with a zero vector, but that still needs a look. A test should build a grid with an enclosed region and check that its cells come out as zero vectors while reachable cells keep unit length.